On a machine whose culture uses a decimal comma, the game writes map.txt with points, as it should, but reading that file back goes wrong. Once one object has been placed, the next placement that has to read the map's object details fails or misreads the positions. The map file must read and write the same way whatever the user's regional settings are. Otherwise saved levels break for players on comma-decimal systems, and two successive placements do not accumulate in the map as they should.

In DetailsObjets the y and z coordinates of an object are read from the map's detail string with a plain float.Parse(s), which uses the current culture. The writer already puts points in map.txt. So under a culture whose decimal separator is a comma, a value like 0.625 is probably rejected or read as the wrong number. The first placement works because it only writes. Anything that reads the line back afterwards breaks. I still need to check how x is parsed, because these two calls may not be the only culture-sensitive reads in that routine.

The fix is to pass CultureInfo.InvariantCulture to both parses, which matches what the writer produces. I could force CurrentCulture to invariant at startup instead, but that would change formatting everywhere, including text meant for the player. It would also hide any other spot that reads without a culture. Fixing each parse keeps the file format explicit.

The comma-culture test currently places one plate point and checks only the written line. It should also place a second point, at aim 1.625 0.5 0.25, while the comma culture is still active, so that the existing line has to be read back. After the culture is restored, the test should assert that line 16 holds both entries, "(8,8,4)(0.625,0.625,0.25)08;(8,0,0)(1,0,0)08;F". The lamp test's expectation for the refused position under a cube also changes. It becomes the same two-entry line rather than an empty string, probably because line 16 is now read and kept intact instead of being lost. I will confirm why before settling that expectation.